The equipment filter-and-sort page refers to button states by names that the shared state button no longer offers, so it does not build. Other pages use their own names for the same two looks. The page should use the one common set of states, normal and highlighted, so that filter toggling, the single chosen sort button and restoring a saved sort choice all keep working.

Today the page drives its buttons through StateButton.BtnState with three members: StateUp, StateHighLight and StateChecked. The filter toggle switches on getState(). State 1 becomes StateHighLight and state 2 becomes StateUp. SetTaxisBtnState resets every TaxisBtns entry to StateUp and then marks the chosen one StateChecked. The restore loop looks for the entry in the array equal to StateChecked. The shared StateButton now has only two numbered states, NORMAL = 1 and HIGHLIGHT = 2, and other pages are moving from BTN_STATE, BtnStatus and TexStateButton.ButtonState to that set. So I map StateUp to NORMAL and both StateHighLight and StateChecked to HIGHLIGHT. Keeping a separate "checked" look would need a third texture variant with the "_3" suffix for each sort button, and the sort buttons only need "selected" against "not selected".

The toggle's case 1 and case 2 line up with NORMAL = 1 and HIGHLIGHT = 2, so it still flips between the two. The restore loop now compares against 2. Whatever fills that array, probably a saved setting, must store the same numbering, and that still needs a look. A test should check that a filter button alternates between 1 and 2 on each tap, that after a sort choice exactly one sort button reads HIGHLIGHT, and that an array holding 2 at some index restores that index.